The payment receipt form does not refresh its account, third-party, office, cost-center and voucher lists when another screen changes that data. Each form publishes and listens for its own differently named event for the same kind of change, so notifications miss each other. Saving a receipt also announces vouchers under a name other forms don't listen for. Open screens should stay in sync without reopening.

Right now frmReciboPago's UpdateFromObservable reacts to CambioOficinaIngreso by reloading accounts, which is an odd pairing. It also listens for CambioTerceros, CambioOficinas, CambioCentrosCosto and CambioDocumentoContable. Other observers use different names for the same data. frmComprobanteIngreso uses ListaCuentas and ListaTerceros. Another observer uses CONSULTA_TERCEROS and CONSULTA_COMPROBANTES. frmComprobanteDefinicion uses TERMINO_GUARDAR_FORMULARIO, and frmContabilizaNomina uses AgregoComprobante. A save in one place therefore rarely reaches the listeners in another. I could add more cases here to catch every synonym, but that only spreads the mess. I'll instead move every form to one set of "Actualizar…" names, one per kind of data, probably defined on TiposEventosObservables, and drop the old members once nothing uses them.

Here, accounts, third parties, offices, cost centers and vouchers map to ActualizarCuentas, ActualizarTerceros, ActualizarOficinas, ActualizarCentrosCosto and ActualizarComprobantes. The save path now notifies ActualizarComprobantes. This form observes itself, so after LimpiarFormulario it will reload its own voucher list, and that is intended. I still need to look for any remaining publishers that use the old names. A test should confirm two things: a voucher saved in frmComprobanteDefinicion reloads this form's vouchers, and a receipt saved here reloads vouchers in the other open forms.